Every layout value the menu screens read from the shared layout constants class (window widths and edges, button offsets, the "corners" strip, the profile and statistics rows, the top buttons) is currently zero. Nothing gives them a value, so the menu windows and buttons built from them collapse onto the screen's top-left corner or come out zero-sized. The menu needs its real positions and sizes, expressed in the 960x640 layout units the rest of the menu code scales from, so the menu lays out correctly again on any screen.

Today the class holds about thirty public static int auto-properties, each with a public getter and setter and no initializer, and a one-line summary calling them pixel offsets and sizes. Since none is initialized, each reads as zero unless something assigns it. I still need to check, but I expect no caller assigns them, because the menu code only reads them when building rectangles. That explains the broken menu: every offset, width and anchor is zero.

These values are fixed design numbers for a 960x640 layout, not state, so I am turning them into public const int fields with their real values instead of keeping settable properties. I considered keeping the properties and adding initializers, or using static readonly fields. Either would fix the zeros, but a setter invites something to move a window at runtime, and nothing here is meant to change. Const also matches how the neighbouring code is going, since AnimationManager.AnimationDuration.DialogExit is becoming a const float as well. The names stay the same, so callers that read Consts.X compile unchanged.

The catch with const is that any caller that assigns one of these names, or passes one by ref, stops compiling. Before relying on this I need to search for writes to Consts members across the project. Const values are also inlined into whatever reads them. Inside one assembly that does not matter, but if another assembly compiled against this class, it would keep the old numbers until rebuilt. I expect the menu code to live in the same assembly, but that is worth a quick check too.

The values should agree with one another. MainWindowLeftNotScaleFrom is 120 and MainWindowWidth is 720, so the main window is centred in 960 with 120 units on each side. The small window's MainWindowSmallLeft and MainWindowSmallLeftNotScaleFrom are both 115, and the window tops anchor at 63 and 59. Bottom-edge items such as CornersLabelTop at 596 and CornersBackLineTop at 500 sit inside the 640 height. MainWindowRightLeftLeftButtonLeftOffset is meant to be 0, because the leftmost of that button row sits on the window edge. It is the one constant that keeps its old zero, and this time that is deliberate. The "NotScaleFrom" names are the anchors RectHelper scales positions from, so I am rewriting the class summary to say the units are 960x640 layout units and what those anchors mean. The old "pixel offsets" wording no longer describes them.

Nothing else has to change for these numbers to take effect, as long as callers only read them. The menu manager, the main menu and the other dialogs that pass positions to RectHelper.CreateScaledRect pick up the new values as they are. I should also look through the callers for any that worked around the zeros by hard-coding a number instead of using a constant, because those would now be offset twice.

For a test, I would pin the layout invariants rather than each literal. The left anchor plus the window width should fit inside 960, ideally symmetric. The small-window left and its anchor should match. Every top offset should stay below 640, and every width should be positive. A test that only compares each number to itself would add little. A quick visual check of the main menu, profile and statistics screens at one non-960x640 resolution would confirm the anchors scale as intended.